Aura pulses deal inconsistent damage. A creature with an elemental or disease aura rolls its damage once per pulse, but each target's adjustments leak into the next. An adjacent victim's 1.5 multiplier, a doubling or a resistance reduction all stack onto the damage that later victims and later aura types receive. The result depends on target order and on how many auras the owner has. Each pulse should keep one shared roll. Every target and every aura type should start from that roll, so damage to one creature never affects damage to another.

Right now, for each aura owner, the code computes `raw` as a D3 roll plus `sbonus`. It then loops over every creature within the radius and mutates that same variable. For radius-2 auras, each adjacent target multiplies `raw` by 1.5 in place. The fire, frost, shock, poison and disease blocks then double it or subtract resistance, also in place. Nothing resets it, so the third adjacent victim gets roughly 1.5³ of the roll. A second aura type on the same owner starts from whatever the first one left behind. The comment above the loop already describes this as the problem.

I want to keep the single roll per owner, since a pulse should be one event. Re-rolling per target would change the balance. I'll rename the per-owner value to `rolled` so it is never written. Per target, I'll derive `hit` from it and apply the radius-2 adjacency factor there, so 4 still becomes 6 via the int truncation. I'll then declare a per-target `raw` from `hit`. The renaming is forced anyway: C# won't let me declare a `raw` inside the loop while an outer `raw` is in scope. Resetting only once per target would still let fire's adjustments bleed into frost and the others. So each of the frost, shock, poison and disease blocks reassigns `raw = hit` before doing its work. Fire is covered by the declaration. Keeping the name `raw` inside the aura bodies leaves their existing arithmetic untouched. I'll also rewrite the loop comment to describe the fixed behaviour.

A test should place several creatures adjacent to a radius-2 aura owner with a fixed roll. It should check that each one takes the same damage regardless of list order, and that non-adjacent targets get the unmultiplied roll. It should also check that an owner with two aura types applies each type from the same base, unaffected by the other's resistance or doubling.